Two actions crash when nothing in the wallpaper list is selected. "Change now" with no checked or selected items, while the current wallpaper file is missing, should just show the file-not-found warning. The Test button with no selection should do nothing instead of throwing.

In ChangeNow, the missing-file branch unchecks `checkedListBox1.SelectedIndex`. That index is only set when the current path matches a checked item. With nothing checked and nothing selected, it is probably -1, so `SetItemChecked` fails before the warning appears. I'll keep the index found in the CheckedItems loop in a local, starting at -1, and uncheck only when it is valid. Guarding on SelectedIndex would be wrong, because an earlier unrelated selection would then get unchecked. The MessageBox still shows either way. `cmdTest_Click` dereferences `SelectedItem` without a check, so it should return early when that is null. `Up_Click` has the same gap and needs the same guard.

The tests pin down three things. First, start with the current wallpaper path gone and a single unchecked item, click tsChangeNow, answer the dialog and check that its text matches the form's Text, which shows the warning was raised. Second, click cmdTest before selecting anything. Third, click Up and Down with no selection and check the order is unchanged.